The location filter operators each name the pair of segments returned by their match differently: first/second here, firstSegment/lastSegment elsewhere. A reader can't tell which segment arrives at the location and which leaves it. All operators should use one set of meaningful names that match their common base.

Today this operator's GetMatchSegments override returns a list of tuples named first and second. The base location operator's abstract method now declares the pair as DestinationSegment and DepartureSegment. C# does not let an override use different tuple element names from the member it overrides. So this override, and those in the other location operators, need the same names. Renaming only the signature keeps the method body as it is. Tuple names are a compile-time label, so the returned values and their order stay the same. Only code that reads the elements by name is affected.

The element order still has to match the names. The first element should be the segment arriving at the location, the second the one leaving it, and the same segment for a single flight. I still need to check that this operator builds its pairs in that order. I also need to find any caller that reads .first or .second and move it to the new names.

A test should check that the project compiles. It should also check that, for a transit-point departure, each pair carries the arriving and departing segments in the right positions. Match should still return true exactly when at least one pair is found.